Each time the nav doors are opened, they turn by the opening angle counted from wherever they currently stand. After repeated or overlapping opens, the doors drift past their open position. Opening should always take each door to a fixed open angle measured from its starting rotation, however many times it happens.

Right now the opening code in NavDoorController tweens door1 and door2 to door.transform.localRotation.eulerAngles plus (0, angle, 0). The target depends on the live rotation at the moment of the call. If the doors are already open, the target is another angle further on. If a close tween has not finished, the target is wherever the door happens to be plus angle. Either way the doors drift. I'll switch the target to door1OriginalRotation and door2OriginalRotation plus the offset. That makes the open pose a fixed, absolute target. Re-issuing the tween is then harmless. I'd rather do this than try to guard against repeated calls with a state check, because that would still go wrong if a close is interrupted.

I need to confirm that those original-rotation fields exist, are captured as Euler Vector3s before any tween runs, and probably that the close path tweens back to them. A test should open the doors twice, and also open them mid-close. Each time, it should check that both doors end at their original rotation plus angle about Y.